Two pull-to-refresh tests on Home each spell out the same long wait condition inline: the HUDs are in, and neither the global loader nor the global blocker is showing. The condition is repeated word for word, so anyone changing what "Home has played in" means has to find and edit every copy. The goal is a single named meaning for "Home is settled" that both tests wait on, with no change to what they check.

Right now both refresh tests call Pump with an identical lambda. It combines HudsIn() with !AppContent.Instance.GlobalLoader.IsShowing and !AppContent.Instance.GlobalBlocker.IsShowing, and then asserts the result. One test is the plain trending case. The other is the case where the proxy fails "/content/trending-carousel" before booting as a guest and finishing the tutorial. The duplication is what's wrong: if the blocker check or the loader check changes, one copy could be updated and the other missed.

I'll pull the condition into a private static bool HomeSettled() next to HudsIn, with a short comment saying what it means. Both asserts can then pass the method group straight to Pump. The condition has to stay exactly the same, including the blocker check, so that neither test's timing or meaning shifts. The follow-up Pump(() => false, 8000) and the drag on "WeatherCell" stay as they are. Cleanups across the test suite are moving shared helpers like ButtonReady and IsActive into the base test class. I could put HomeSettled there too, but it's only used in this file for now, so it stays private here. No new test is needed. The existing refresh tests should still pass, and they already pin down the behaviour: waiting on the settled state before the drag.